For gallery types that support stacking, a chart whose series are not set to stacked still draws values as if they were stacked: each series adds on top of the previous one. Values should only accumulate when the series really are stacked or the gallery is a percentage type.

Right now m_nAccumulate gets ACCUMFLAG.PerValue whenever the gallery's m_dwTypeProp has GalleryProp.Stacked or GalleryProp.Percentage. GalleryProp.Stacked only means the gallery is able to stack. So any bar or area chart accumulates per value even when stacked is Stacked.No, and the plotted values come out wrong. The fix is to require, for the Stacked bit, that stacking is actually on. I read the stacked setting from m_attributesThis when it exists, otherwise from baseAttributes. I also count m_scaleInfo.m_multiStacked as on, so multi-stacked layouts keep accumulating. Percentage galleries keep accumulating as they always have.

The Stacked100 branch that follows stays as it is. It still adds PerValue and ReplacePercentage whenever either attribute set is Stacked100. That case is not always covered by the new condition, because the new condition reads only one attribute set and needs the Stacked bit. Tests should check three things: a stackable gallery with stacked set to No plots raw values, Stacked and Stacked100 still accumulate, and a percentage gallery accumulates whatever the stacked setting is.